The pull-to-refresh spinner on the base member page passes raw numeric resource IDs to AppUtils.GetColor for two of its scheme colours. Those numbers are unreadable, and they break silently if resource IDs are renumbered on a rebuild. The colours should be referenced by their named resources instead.

FeedRefresher.SetColorSchemeColors currently builds its array from five values. The first comes from SybeDex.Color, and Resource.Color.RefreshColor and Resource.Color.MapButtonColor are referenced by name. The other two are the literals 2131099747 and 2131099742. These integers are generated resource IDs, and nothing keeps them stable. If a colour is added or removed, the generated numbering can shift, and GetColor would then return a different colour or fail with no compile error. The fix is to swap each literal for its named Resource.Color entry: xam_orange replaces 2131099747 and text_gray replaces 2131099742. The order of the array stays the same.

I am doing the same cleanup in the other places that still pass hard-coded IDs. One is the feed refresher's 2131099743, which becomes twentyfive_gray. Another is the adapter's 2131099744, which becomes white. I need to confirm each mapping against the current generated resource table, so that the colours on screen do not change. A quick check is that the spinner still cycles through the same five colours in the same order.